Loading a table template directory goes wrong on systems that do not use backslash as the path separator. The global UniversalFieldList.xml is not recognised there, so the walker treats it like any other XML file instead of skipping it. Directory loading should behave the same on Windows and Unix.

The walker filters file names before loading them. Its first test skips any name ending in the literal `@"\UniversalFieldList.xml"`. It also rejects names with no dot, names whose text after the last dot is not three characters long, and names that do not end in ".xml". On Linux or macOS the full paths use '/', so the skip test never matches. The global list then goes through this walker even though the loader has already read it on its own. That probably means a failed load or a duplicate error. I'll build the suffix from `Path.DirectorySeparatorChar` plus "UniversalFieldList.xml". That matches whatever separator the platform produces and still needs a separator, so a file such as "MyUniversalFieldList.xml" isn't skipped by accident.

The contributed field list walker has the same filter and needs the same fix. The directory helper that appends a trailing `'\\'` also needs fixing, so that it uses the platform separator and accepts '/' as an existing trailing separator. A test should load the shipped directory on a non-Windows runner and check that exactly the expected templates appear, with no duplicate error from the global list.